When a player spins the daily bonus wheel and the game quits before the prize is claimed, the prize should not be lost. After the restart, the game should recognise the pending result: it should not offer a fresh daily spin, and pressing the daily bonus button should open a recovery dialog that credits the pending prize. Afterwards the player's balances, and the progress manager's credit and loyalty figures, should match the server's. This protects players from losing rewards to crashes or force-quits. A lobby test should cover the whole spin, quit, restart and claim sequence.

TimedBonusManager resets hasUnclaimedDailyBonusResult, hasUnclaimedDailyBonusChestResult and hasUnclaimedHourlyBonusWheelResult in Awake. Its OnSuccess is described as the routine that starts the looping functions that update all the timed bonuses, and that is probably where the pending results get detected. Nothing in Awake ties OnSuccess to the account becoming available, though. My guess is that after a restart the manager never re-checks the player's state once the account has authenticated. The flags then stay false and CanShowDaily may come back true, so the spun but unclaimed result is neither recovered nor blocked.

I will subscribe OnSuccess to EventManager.AccountAuthenticated in Awake, and reword its summary to say that this is the success it reacts to. Another option is to start the loops from Awake or Start directly. That is too early, because the player's unclaimed bonus only makes sense once the account is known. Tying it to authentication also covers a re-authentication after restart. Since authentication may fire more than once in a session, I still need to check whether OnSuccess starts its loops twice. I also need to check whether the handler should be removed when the manager is destroyed, because a stale subscription could outlive a restarted instance.

The test spins the wheel through DailyBonusMenuButtonController and waits for Player.UnclaimedDailyBonus to be set. It records the total and the credit, loyalty and premium balances, then calls lobby.Restart and registers a GenericError dialog prefab. It asserts that hasUnclaimedDailyBonusResult is true and CanShowDaily is false. Pressing the button again must raise a dialog and clear the flag. The dialog confirms itself after five seconds, after which UnclaimedDailyBonus must become null. The test checks the sum of credits, loyalty and premium rather than each one, since the prize may land in any of them. Finally it checks that PlayerProgressManager's creditsBalance and loyaltyBalance agree with the player.